When the grayscale material effect is switched on for an Image or RawImage, its grayscale amount does not reach the material the graphic actually draws with. The amount ends up on the shared material asset, not on the graphic. Each graphic should carry its own grayscale amount, and the loaded asset should stay unchanged, so several icons can show different amounts without interfering with one another.

Today the Grayscale case of the effect switch loads "UIFrameworkEffects/GrayscaleMaterial" through Resources.Load and calls OnModifiedGrayscaleEffect right away, inside the switch. That happens before the new material is assigned to the Image or RawImage. So the amount is probably written to whatever material the graphic still holds, or to the shared asset that every grayscale graphic points at. Either way, the graphic being switched does not end up with its own value.

I will do two things. First, when the load succeeds, I wrap the loaded material in new Material(...), so each graphic gets a private copy and the asset is never touched. If the load returns null I skip the copy. Second, I move the OnModifiedGrayscaleEffect call to after the Image or RawImage assignment, so it runs against the material that is now in place. I still need to check how that method picks its target and whether it copes with a null material or with effects other than Grayscale, since it will now run on every switch. The test should put a grayscale material in a temporary resources folder, set GrayscaleAmount to 0.7 and then switch to Grayscale. It should assert three things: the graphic's shader is UI/Grayscale, its _EffectAmount is 0.7, and the Image's defaultMaterial still reads 0.